Two problems show up in the flying zone. First, the cloud layer does not stay at a steady distance ahead of the robot while it flies. It keeps being pushed forward by a fixed amount instead of following the robot's actual movement. Second, a robot killed mid-flight keeps reappearing on screen after death. The clouds should track the robot's travel, and a dead robot should stay hidden. Both fixes should be covered by tests.

In CloudInfiniteGenerator, the generator's position is corrected each time by the vertical offset from previousPosition. It is also pushed along playerTransform.forward by a fixed maxDistance - 2. That forward push has nothing to do with how far the player moved, so the clouds drift relative to the robot instead of keeping a constant lead. I'll replace the push with the player's displacement, playerTransform.position - previousPosition, so the generator moves exactly as far as the robot. I'm keeping the existing vertical term and the previousPosition != Vector3.zero guard. To test it, I'll measure the dot product of (clouds − robot) with robot.forward and check it is unchanged after "wait 1", within the assertion's precision of 0.

For the death case, RunbotPlayer.Update calls ReactivateMeshRenderer every frame. A robot killed in flight stays active with its renderers turned off, so the next Update switches them back on. Rather than deactivating the robot, which other code probably still needs, I'll skip ReactivateMeshRenderer when currentState is Dead. A new test will fly into the FLYING zone, wait 5, and check that the state is Flying. It then turns godMode off and applies maxLife damage through LifeModule.LossLife with a "Drone1" source. After a few frames it asserts the state is Dead, the GameObject is still active, and the Robot2Mesh SkinnedMeshRenderer is disabled. I still need to check whether other states rely on the per-frame reactivation.